In the report plug-ins, the date validation in OkValidate collects its messages in a local named stringBuilder. That name says nothing about what the buffer holds. It should be renamed to describe its purpose, the same way in every OkValidate, so these near-identical methods read and maintain consistently.

OkValidate falls back to DateTime.Now for beginDate and, per the comments, a blank date also counts as now. It then compares the begin and end dates with DateTime.Compare. When the begin date is later, it appends the localized "截止日期必须大于等于起始日期。" message to a StringBuilder and sets isValid to false. Finally errMsg gets the builder's text. The only problem is the builder's name: stringBuilder names the type, not the role. I'm renaming it to errors. That is clearer than something like sb or msgBuilder, because the buffer only ever collects validation failures.

This is purely a rename. The comparison, the resource key "004024030000919", SubSystemType.SCM and the return value stay as they are. The other OkValidate copies in the sibling plug-ins get the same rename so they stay aligned. No behaviour changes, so existing tests should be enough. Any test should still check that equal dates pass and that a begin date after the end date returns false with that message.